Several jobs of the main window misbehave. Choosing Exit while offline plays the exit animation, but the program never closes. The background check for new system messages never runs. The message bubble form is only made ready depending on whether the system menu form is visible, which has nothing to do with it. A failed picture upload to the official site can crash while logging the failure when the reply has no message. Inserting a suggested phrase leaves the text-changed state wrong afterwards. These should all just work, online and offline, so the main window's features can be relied on and tested.

Exit is the clearest case. When the exit clip (imageType 11) reaches frame 0, the code creates timerExit and the addlogThread only inside the Program.isNetwork branch. timer_Tick then closes only when addlogThread is non-null, not alive, and isExit is set. Offline, neither the timer nor the thread exists, so nothing ever closes the app. I'll create and start the 1500 ms timerExit every time, and leave only the statistics thread behind the network check. timer_Tick then closes when isExit is set and either no thread was started or the thread has finished. I prefer this to adding a separate offline close path, because it keeps one closing route and one condition. I'll update the comments on timer_Tick and at the start site to say the thread is optional.

timerManager gets its interval and its Tick handler (timerManager_Elapsed), but nothing starts it, so the periodic check for new messages never fires. A Start() call right after wiring the handler fixes that. I should check that nothing else already starts it, which would be harmless anyway, and that timerManager_Elapsed copes with being called offline. That is probably fine, but it still needs a look.

The message form setup checks !sysMenuForm.Visible before calling sysMessForm.Show(this). That tests the wrong form. The point of showing sysMessForm once, owned by this form, is to give it a handle so SetBits can draw its bitmap. Whether the system menu happens to be visible is irrelevant, and when it is visible the message form never gets shown. The check should be on sysMessForm.Visible. Right after Show, Visible is set to false, so the form stays hidden until its bitmap is set.

In lblGuanWang_MouseClick_PicMenuForm, the failure branch is entered when returnXML is null, or when the response or code node is missing, or when the code is not "1000". The CrashData call then reads response/message unconditionally, so a null returnXML, a missing response node or a missing message node throws, and the user never sees "发送失败". I'll guard the read so a null returnXML or a missing response/message node logs an empty string. That way the log entry and the message box both still happen.

The phrase prompt path is the subtle one. The current code sets txtWord.Text from SystemSetting.Sentence[promptCount - 1], then sets isTxtChange to true, and at the end of the method sets it back to false. My reading is that isTxtChange marks whether text in the box is the user's own. If so, the programmatic assignment should run with the flag false, and the flag should go back to true once the controls are open again. So I'll clear it just before the assignment, inside the promptCount != -1 branch, and set it true at the end instead of false. I still need to confirm what the handlers that read isTxtChange expect.

Tests should pin down each behaviour through the driver. Exit with isNetwork forced false should end the app; one exit with the network up should too. After login, the message timer should be enabled. The message form should get its handle whatever the menu's visibility. An upload failure with no message element should show "发送失败" rather than throw. Picking a prompt phrase should put that sentence in txtWord and leave typing afterwards treated as user input.